When settings are imported, each value has to be stored in the same text form that SettingsService reads back. Enums, strings and booleans in particular must survive the import. Otherwise imported settings come back wrong or fail to parse. Code that reads the stored FileSettings values directly is also affected.

The import writer either creates a setting row or overwrites the type name and Data of an existing one, and it fills Data by calling Serialize(value). That text has to match what SettingsService expects when it reads the row back. Running everything through JsonSerializer would not match. A string would be stored with quotes, and an enum would come out as its number only by accident of default options. Other readers parse these rows directly too. The FileSettings number styles and the start number, for example, are read by enum and int.TryParse. So I make the writer's form explicit: an enum as its integer, a string as it is, a bool as True or False, and anything else as JSON.

The order of the switch arms matters. Enum comes first, so enum values never fall through to JSON. The integer conversion and its formatting both use the invariant culture. bool.ToString gives True or False. A null value falls to the JSON arm and becomes "null". That case probably needs a look against what SettingsService does with it. Tests should round-trip an enum, a string, a bool and a complex object through the writer and then SettingsService. They should also check that a string is stored without quotes.